GameSettings.Load turns each stored integer flag into a boolean with a redundant conditional, "== 1 ? true : false". This is clutter that analyzers and reviewers flag. As part of a wider lint cleanup, the loading code should read plainly while loading exactly the same settings as today.

In Load, musicEnable, sfxEnable and vibrEnable are each set by reading an int from PlayerPrefs with a default of 1. The result is compared to 1, and then a ternary maps that boolean to true or false. The comparison already produces the bool, so the ternary adds nothing. The simplest fix is to assign the comparison directly. Inverting the logic to something like "!= 0" would look tidier, but it would change behaviour for stored values other than 0 and 1, so I keep "== 1" exactly. The defaults, keys and the volume and dictionary-language lines stay as they are.

This belongs with other small cleanups elsewhere, such as dropping unused locals and redundant casts. Nothing outside the method needs to change. A test should check that stored 1 gives true, stored 0 gives false, and a missing key gives true for all three flags.